When a record's ParentFK points to a parent row that no longer exists or cannot be found, reading the ExpertiseArea parent property (and the similar parent lookups on other models) throws an index-out-of-range error. A missing parent should yield null, not crash the request.

Today the getter returns null when ParentFK is null. Otherwise it returns the cached _expertiseAreaParentFK, or runs DTO.ExpertiseArea_X with SP.WhereClause.ExpertiseArea.GetRow plus ParentFK and takes element [0]. If the query returns no rows, for example because of an orphaned or deleted parent, the indexer throws. The fix is to take FirstOrDefault() instead, so an empty result gives null. That needs a using System.Linq directive here, and probably in every model file that has the same parent lookup.

I prefer this to a count check or a try/catch because it keeps the one-expression getter. One side effect: a null result is not cached, so each access re-runs the query while the parent is missing. That costs more but does no harm. A test should build an ExpertiseArea whose ParentFK matches no row and check that the property returns null. It should also check that an existing parent is still returned and cached, and that a null ParentFK still gives null.